When a new search term is saved as a tag, the local variables holding the tag's classification values have names that contradict their comments, and they probably do not match the parameters they feed. Readers cannot tell which value is the "last 30 searches" marker. The code should read correctly without changing what gets stored.

Right now the code sets tag_type to 5, with a comment calling it the "type" for last 30 searches, and sets type to 1, with a comment saying "normal today". It then passes tag_type in the second position of TagsBLL.Add and type in the fifth. The duplicate check just before it filters on objInfo.tag_type = 1, so the value 1 is the tag_type and 5 is the type. The names are simply swapped. Is_Repetative is also a misleading, misspelled name for what is really a count of matching rows, so I am renaming it to existingCount.

I am swapping the two names and keeping each value in the same argument position. The Add call still receives 5 second and 1 fifth, so stored rows do not change. Fixing the names by swapping the values instead would change the data, so I am not doing that. I should still confirm against the parameter names of TagsBLL.Add that the second parameter is really type and the fifth is tag_type. Any test should pin down that a new term is inserted exactly once, with 5 and 1 in those positions, and that an existing term is skipped.